Two helpers use local names that make them hard to read and review. In the CRC-16 routine the state lives in `W5`, `W1` and `W0`, which give no hint which is the input byte, the bit counter or the running checksum. In the dotted-address parser, the split result is called `SXYZ`, which differs from the `sXYZ` parameter only by letter case and is easy to misread. I want meaningful local names, in line with the naming cleanup under way elsewhere in the project. Outputs must stay exactly the same, because other devices depend on these checksums and addresses.

`Crc16` walks `iLength` bytes of `Buffer`. It shifts each byte left bit by bit. For every bit it shifts the 16-bit accumulator and XORs in 0x3D65 when the byte's top bit and the accumulator's 0x8000 bit differ. At the end it inverts the result with 0xFFFF. The logic is sound. The trouble is that `W5`, `W1` and `W0` say nothing about their roles, and a reader has to trace the loop to learn that they are the current data byte, the bit index and the CRC. `XYZsIAToInt` splits a string such as "x.y.z" on dots and packs the parts as `(x << 12) + (y << 8) + z`. Its array `SXYZ` sits next to the parameter `sXYZ` and looks like a typo.

I'll rename only locals and follow the type-prefix style used in nearby code: `cData` for the byte being shifted, `cBit` for the bit counter, `iCrc` for the accumulator, and `tsXYZ` for the string array. I'm not restructuring the CRC branches into a single XOR test, even though the four-way if/else could collapse. Doing that here would mix a behavioural risk into what should be a pure rename. The parameter names `Buffer`, `iLength` and `sXYZ` stay the same. That keeps the signatures and every caller untouched. The redundant `cBit = 0` before the loop also stays.

Nothing else in this file has to change. The other files getting the same treatment are independent renames of their own locals, an indexer parameter and loop variables, so they need no coordination with this one.

The compound `<<=` and `^=` on the `ushort` and `byte` locals keep their implicit truncation after the rename, so results are bit-identical. A test should pin `Crc16` against a few fixed buffers, including an empty one, which should return 0xFFFF, with known expected values. It should also pin `XYZsIAToInt("1.2.3")` to 4611, so any accidental change in behaviour shows up at once.